Several test classes that share the marketplace test server build their own marketplace clients and sign up throwaway accounts, each in its own way. MarketplaceClientTests has private helpers for this. DevGamePublisherTests has its own sign-up method and builds a client inline. DeviceAgentTests builds a client inline and repeats the random-name logic. Any change to how a test client is wired, or to the sign-up details, has to be made in several places. I want one shared way to get a signed-out or signed-in client against the shared test server, and these test classes should use it.

Right now MarketplaceClientTests owns three private helpers. Client builds a MarketplaceClient over server.Http with a StoreSession backed by the given token store or a fresh MemoryTokenStore. NewName makes a "u"-prefixed random name. SignedInClient signs up a fresh account with that name, an "@test.local" email, "secret1" and "test box". DevGamePublisherTests has its own SignUpAsync(name), which builds the same client by hand, and it spells the constructor out again for the anonymous catalogue query. DeviceAgentTests repeats both the constructor and the name generator inside StartAgentAsync. That makes three copies of the same wiring and the same sign-up arguments.

All three classes already take MarketplaceFixture through IClassFixture, and the fixture owns Http and Url. So the fixture is the natural home for these helpers, not a base class or a separate static utility. I'll give the fixture a public Client(ITokenStore? store = null) and a public static NewName. I'll also add SignedInClientAsync(string? name = null, ITokenStore? store = null). The optional name covers DevGamePublisherTests, which needs to sign up as server.Developer specifically, the account the fixture set up as a developer. Its other test wants any fresh account. The optional store covers A_rejected_refresh_signs_out, which shares a MemoryTokenStore between two clients. Since name comes first, that call site passes store by name.

The sign-up arguments have to stay exactly as they are: the name, name plus "@test.local", "secret1" and "test box". Sign_up_then_sign_in_by_email_and_refusals signs in with "secret1" and the same email pattern. The developer account's email probably also has to match whatever the fixture expects. NewName keeps the 12-hex-character suffix that both MarketplaceClientTests and DeviceAgentTests used. DevGamePublisherTests also used that exact expression for its non-developer account, so that test loses nothing by taking the default. I'll make NewName static on the fixture because the sign-up test calls it directly to know the name it is about to register.

Then I update the call sites. In MarketplaceClientTests, Client() becomes server.Client() throughout, including the one-off clients used for sign-in, wrong-password and conflict checks. SignedInClient() becomes server.SignedInClientAsync(), and the private helpers go away. In DevGamePublisherTests, SignUpAsync is deleted. The publish test uses server.SignedInClientAsync(server.Developer), the listing check uses server.Client(), and the non-developer test calls it with no arguments. In DeviceAgentTests, the three setup lines in StartAgentAsync collapse into one await. The rest of that class still needs a look for any other inline construction.

Some details need care. Every client still uses NullLogger, and each Client() call still gets its own MemoryTokenStore unless a store is passed, so tests stay isolated from each other. The shared-store case needs the store passed to both the signed-in client and the second client, as before. The Client helper returns a client that is not signed in, and the doc comment should say so. The fixture file probably already imports what StoreSession, MemoryTokenStore and NullLogger need, since its constructor and state setup sit nearby, but I'll check the usings compile.

No new test is needed. This only refactors test infrastructure, and the existing tests exercise every path: anonymous client, fresh signed-in client, named developer sign-in, and a shared token store. Those tests passing unchanged in meaning is the check. In particular, the developer publish test must still succeed and the non-developer one must still be refused.